The usage stats summary is unreliable. Building it can fail while features are being recorded at the same time. The "All Win Logons" label appears based on failed logons rather than on how many SS logons succeeded. Collection errors vanish without a trace. The stats should be accurate and failures visible.

The summary builder enumerates FeatureUses with a foreach. Its own comment admits it reads without the lock that AddFeatureUse takes. A feature use recorded mid-enumeration can modify the collection and throw, or yield inconsistent counts. I'll take the same lock on FeatureUses around the loop instead of copying the collection first. That matches the existing writer and keeps the change small. The logon line tests authFails == 0 but otherwise prints authSuccess SS logons, so the two halves disagree. "All Win Logons" should depend on authSuccess being zero.

The outer catch in UsageStatsSubmit builds a string z and drops it, so errors never surface. I'll pass the exception to logger.Error. Tests should check three things: concurrent AddFeatureUse calls during summary building don't throw; the logon text follows authSuccess; a collection error is logged.